The phone tests slice the console output by searching for a marker string, such as a page title or "> 2", and take the text that follows it. This is brittle. Page titles appear many times in a run, and a short marker like "> 1" can also match the prefix of "> 1 bob" or "> 10". An assertion can then end up reading the wrong page and pass or fail for the wrong reason. I want tests to be able to ask for the page printed right after a given input line, or for the first page before any input, so the assertions are tied to the step that produced them.

At present `Page(output, marker)` calls `After(marker)` and cuts the result at the next "\n> ". The existing tests pass page titles like "=== RALNEZO Import ===" or raw prompts like "> 1 bob". A title marker lands on whichever occurrence `After` finds, which depends on its semantics and probably isn't the page I mean. A prompt marker is a prefix match, so "> 1" also matches "> 1 bob". The output also has to be cleaned of "\r" before multi-line matches work, which is why one test calls `screen.Replace("\r", "")`.

I'll change `Page` to take the input line itself, with the parameter defaulting to null. When a line is given, it strips "\r" and takes the text after the full echo "\n> {line}\n". The trailing newline anchors the match so that "1" cannot match "1 bob" or "10". When no line is given, it returns everything before the first prompt, which is the start page. I'm keying on inputs rather than titles because every test already drives the app by inputs, and the new home and list tests repeat the same input several times ("back", ""). So `Page` should take the text after the last time the line was typed. I need to check `After` to confirm which occurrence it picks.

The existing callers in this file then drop the "> " prefix and the title markers. The registration test can assert the multi-line problem text against `screen` directly, which relies on `screen` already having no "\r"; I should confirm that. For the unregistered case I'll use `Assert.True` with `screen` as the message, so a failure prints the whole transcript. The tests should confirm that the start page comes out of `Page()`, that a short input doesn't collide with a longer one, and that repeated inputs resolve to the page shown after the last one.